The command classes read replies and stored errors through names nobody can follow. Each command's reply hook has its own unclear name (copy reversed bytes, write reversed payload, read from bytes), though all do the same job. The shared overlay is a field called `zbs`. Error entries are read and written through `si`, `sj` and `sl`. This makes the diagnostic code hard to review and easy to break. I want consistent, readable names across the command classes and error entries, with no change to how replies are decoded or how errors are reported.

In DiagnosticCommand, the reply hook copies value[39] down to value[2] in reverse order into the overlay's block bytes. That is 38 bytes, per the comment. HasErrors reports true when StatusWord or ModeWord in the overlay is above zero. GetErrors turns StatusWord bits into gas and petrol injector errors, split at LayoutDefaults.DefaultPadding, and turns ModeWord bit i into ErrorCode i. A second routine decodes slot bytes from the tail block. Zero leaves the entry unset. Below 9 is a gas injector with index byte − 1. Below 17 is a petrol injector with index byte − 9. Anything higher is ErrorCode byte − 17. The list ends at the first entry whose code is None.

The trouble is naming, and the way buffers are reached. The hook that every CommandBase subclass overrides does not have the same name in each class. I am giving it one name in the base class, ParseResponse, so every override has to follow or it won't compile. That includes TimeSyncCommand, TestService and LogReader, not just this file. I am also renaming the overlay field from `zbs` to ConfigStore2. Today each buffer is pinned by taking the address of the first field of a nested struct, as in `&zbs.BlockBytes.aaqs` or `&zbs.TailBlock.aaqr`. That depends on the struct's layout and hides what the memory is. If the overlay exposes these as fixed-size buffers, `fixed (byte* p = ConfigStore2.BlockBytes)` pins the same bytes directly and reads plainly. I could keep the wrapper structs and only rename their first fields, but that keeps the address-of-first-field trick everywhere. Switching to managed arrays or spans would change the overlay's memory layout, which the byte copies rely on. Fixed buffers keep the layout and drop the trick.

On ErrorEntry, `sj`, `sl` and `si` become SetErrorCode, SetIndex and GetErrorCode. Every caller needs updating. I still need to check the whole project for other uses, because they fail to build rather than misbehave.

The main risk is changing behaviour by accident. The copy loops, the bounds, and the comparisons against 9 and 17 must stay exactly as they are. So must the DefaultPadding split and the break on None. The overlay struct MixedBlockOverlay must keep each buffer at the same offset and size, or the reversed copy will land in the wrong place. I need to confirm that when I change its declarations. The buffer has to sit at the offset the old first field had. The StatusWord and ModeWord accessors must still read the same bytes.

A test should feed a known reply into ParseResponse. It should then check HasErrors, and check that GetErrors gives the right injector numbers on both sides of the DefaultPadding split, plus a ModeWord bit mapping to its ErrorCode. For slot decoding, the boundary bytes 0, 1, 8, 9, 16 and 17 should give unset, gas 0, gas 7, petrol 0, petrol 7, and ErrorCode 0. A None slot in the middle should cut the list short. The results should match what the code gives today.